Three behaviours in the horse run need to hold, and tests should guard them. First, once a centre wall is gone, swiping left moves the follower into the next lane, even if an earlier swipe came in while the lane change was blocked. Second, the music manager should report no song before the run, and the same song as the audio manager after a stage change. Third, if a stage names a transition piece that does not exist, the run should still pass through the transition and carry on at speed on the normal track instead of stalling.

The run tests already check that with `scene.Follower.centerWall` set, a left swipe leaves `laneNum` at 2. Nothing covers what happens after the wall clears. I want to clear the flag, send a swipe through `EasyTouch.Swipe` with `false` as its second argument, then do a normal left swipe. I am not sure what that argument controls in every path, so I need to check it. The point is that leftover swipe state must not block the later lane change, and after a second `laneNum` must be 1. The `Host.Run` pauses are there so each step settles before the next.

In the stage tests, the forest test asserts only on `AudioManager.SharedInstance.SongNamePlaying()`. `MusicManager.Instance.AmIPlaying()` probably tracks the song on its own and can fall out of step. So I assert it is null before `StartRun` and equals "DIE_YOUNG_ORCH" once the stage has changed. Any code that starts the stage song has to keep both managers in agreement. That needs a look in the music code.

Next, the missing transition piece. With `transNames[0]` set to "NoSuchPiece", the track probably cannot build the transition. It may then stay stuck in `CurrentPathStatus.Transition` or stop the runner. The wanted fallback is to use the usual track. The new test waits up to 20 s to reach Transition, then up to 20 s to get back to Run. Then it checks the runner's z grows by more than 10 units in one second, so "Run" with a halted horse cannot pass. `Scene.NoErrors()` also makes sure the missing piece does not log errors. I keep it on the default curve so that only the missing piece is tested.